Two things go wrong on the UID02102A prefix panel. After a quick lookup made with no field chosen, the next lookup on the same panel no longer finds the right record. When a save fails in the database, for example because the name is too long, the user sees no error and is not told why. Both should work: later lookups should still match, and failed saves should show a visible error.

In the lookup branch, when no field is chosen, the panel state keeps `ZZPanels["UID02102A","column"]` set to `_UID02102AV.ZZLookup`, which is the typed lookup text, while `LOOKUP_COLUMN_NAME` is "PREFIX_CODE". So a lookup for "b" leaves "b" stored as the column name. After the user goes back to the panel, a lookup for "c" probably runs against that wrong column. I'll store "PREFIX_CODE" there instead. The save path also has a problem: its catch block only calls `ZZTrace.Error` and then tries to recover, so a database failure disappears from the page. I'll add a `LogisticException` tagged "UID02102A" with the exception message to `_UID02102AV.Exceptions`, so the failure appears in the page's error list.

The tests need to cover both paths. For the lookup, open the panel, look up "b" with an empty `Txt_Quick_Field`, click back to "UID02102A", then look up "c" and check that the code is "C". For the save, after the existing DataMiss check, try a save with a 41-character `PREFIX_NAME01`, which is probably longer than the column allows. The page should contain an `<li>UID02102A: ` entry, and `Row("N")` should still be null, so nothing gets half-written. The following valid save confirms the panel still recovers after the error.